Two comments in the PictButton control still call it "PictTurn(s)". One is in CanHaveFocus and the other in HandleKeyboard. The name matches nothing in the class, so it misleads anyone reading the focus and input logic. The comments should name the control correctly, with no change in behavior.

CanHaveFocus returns true only when the control is both visible and enabled. HandleKeyboard returns false right away if the control is disabled or invisible, so it refuses all input in that state. Both comments describe this correctly, but they call the control "PictTurns" and "this PictTurn". It is unclear why that name appears. Whatever the cause, it does not match the PictButton control these members belong to, and a reader may go looking for a PictTurn type that the class does not use.

The fix only touches comments. I'll reword the focus comment so it says a PictButton can have focus only when visible and enabled. The keyboard comment will refer to "this PictButton". The conditions in the code stay exactly as they are. I'll also search the rest of the file and the project for other "PictTurn" mentions to keep the naming consistent. No test is needed, because nothing executable changes.